On the report page, a numeric item id in the first column, such as "2000", shows as "2,000". Tapping that row then hands the formatted text to the detail page, which looks up the wrong id. Ids must appear and be passed exactly as stored.

Each cell is built from reader.GetValue(i).ToString(). A null becomes a dash. A value longer than one character that starts with "0" is kept verbatim. Anything else that decimal.TryParse accepts is reformatted with N0 or N2 and thousands separators. The first column is the item id, and a tapped row hands that id to the detail page. So an all-digit id like "2000" gets parsed as a number, shown as "2,000", and passed on in that form. The leading-zero rule only protects codes such as "007".

The simplest fix is to keep column 0 verbatim in the same branch, so the condition reads "i == 0 or the leading-zero case". Totals and other numeric columns still get formatted. A lone "0" outside the first column still goes through number formatting.

The test data should use an all-digit container id, 2000, and check that "2000 | Crate | 21.5" renders. It should also put a leading-zero code such as "0815" in a non-id column so the older rule stays covered.